In the minions room, pressing a cell on a bingo card does not follow the minions daub rules. Cells are daubed with the player's own inventory dauber, not the dauber that ships with the minions content. The minions mode should apply its own daub logic when a press happens in that room, and its cells should show the minions dauber. The player's chosen custom dauber must stay unchanged everywhere else. Without this, the mode looks and behaves like a plain room.

The minions module's container setup already registers its own mod-apply strategy factory by priority, the minions mod-apply strategy, the card views and the effect views. Nothing in it registers daub behaviour. So the card's list of daub strategies and list of daub-applier strategies hold only the general ones. Those lists probably resolve to the default daub rules and to the applier that pulls its dauber view from the inventory's IViewProvider<ICustomDauberView>.

The card code resolves IDaubStrategy and IDaubApplierStrategy as collections and picks among them by Priority and IsStrategyApplicable. So I only need to add MinionsDaubStrategy and MinionsDaubApplierStrategy to those collections. The priorities decide the order; no override mechanism is needed, unlike the keyed priority registration used for the mod-apply factory. The catch is the dauber view provider. If I register MinionsDauberViewProvider as IViewProvider<ICustomDauberView>, it would compete with, or replace, the inventory's provider. Other code that resolves that service would then get the minions dauber instead of the player's. I register it keyed as "MinionsDauberViewProvider" and bind it into the minions applier with WithResolveNamedParameter, the same pattern the preview cards controller uses for the layout view. The unkeyed service then stays the player's dauber.

The room test should resolve IDaubStrategy[], order by descending Priority, and take the first applicable one for a plain press (null cell, CellPressInitiator.NONE, PowerUpType.NONE). That must be MinionsDaubStrategy, which pins down that its priority beats the defaults. It should also check that IDaubApplierStrategy[] contains a MinionsDaubApplierStrategy. Later, it is worth checking that resolving the unkeyed dauber provider still gives the inventory's one.